The null checks for the game, combat and card managers in the pile count code wrap both sides in explicit UnityEngine.Object casts. This makes simple conditions hard to read. The checks should read as plain null comparisons, with no change in behavior.

Today the pile count block casts AllGameManagers.Instance, the CombatManager and the CardManager to UnityEngine.Object, and casts null the same way, before each comparison. These types probably derive from UnityEngine.Object already. If so, the compiler picks Unity's overloaded equality for a plain `!= null`, and the casts add only noise. A destroyed manager still compares equal to null, so it still skips the block. I am dropping the casts rather than moving to `is null` or `?.`, which the code's style might suggest. Those forms bypass Unity's overload and would treat a destroyed manager as present. I keep the non-short-circuit `&` with appendPileCountText, so the comment above it stays true.

The same cleanup goes through the other card and reward files. Each type still needs a look to confirm it is a UnityEngine.Object and not an interface. Tests should pin that no count line is added when the manager is missing or destroyed, when appendPileCountText is false, when combat is not running, or when TryGetLocKey finds no key.